This view plugin no longer matches the layout API of the FLUX component library it builds on. It still uses the old layout type names (Grid, Dynamic), the old rearrange rule FitContent, the old alignment name CenterRight, and the old way of calling DisposeAndErase on each field. The library now uses a different naming scheme, and sibling views are being moved to it at the same time. This view should build against the current API and look exactly as it does now: the same background, text areas, a right-aligned button and a bottom gradient. Teardown should also leave every field null, as it does today.

Today the view builds a nested tree of MyLayout instances. bgFrame and contentBGFrame are created as LayoutTypes.Grid. bgImageLayout, bgLayout, contentBGLayout, textLayout, subtextLayout, buttonLayout and bottomGradientLayout are all LayoutTypes.Dynamic. contentBGFrame uses RearrangeRules.FitContent, and buttonLayout is aligned with Aligns.CenterRight. Teardown happens in DestroyParts and Destroy, which call DisposeAndErase through each field itself, for example button.DisposeAndErase(ref button). The comment there says the call nulls the field through the ref.

The need comes from the component library's naming. The neighbouring views that change alongside this one move from Layout_Free and FreeLayout to Absolute, from Layout_Linear to Linear, and from Grid and Table to FlexH. They replace RearrangeEnabled and Vertical with ShownOnly, and they switch the alignment names to the new forms such as LeftCenter, TopCenter and Center. This file should follow the same mapping, so the whole plugin reads one way and compiles against one API. I map Grid to FlexH, Dynamic to Absolute and FitContent to ShownOnly, which matches what the other views do. For buttonLayout, the alignment that reads "vertically centred, pushed right" in the new scheme is RightCenter, so CenterRight becomes that. Resize policies here are already FillToParent, so they stay as they are.

For teardown, I want every release to go through the static EraseUtil.DisposeAndErase(ref field) and not through the field as a receiver. Calling through the field reads as if the object must exist before it can be disposed. If that call is an instance method, a null field would probably throw before anything is erased. A static helper that only takes the ref states the intent plainly: dispose if present, then null. I keep the order exactly as it is. DestroyParts runs first, releasing the button and text boxes. Then Destroy releases the inner layouts, then bgImage and bgImageLayout, then bgLayout, then bgFrame last, and only after that calls base.Destroy. The comment in CreateViews also stays true: CreateParts still needs textLayout, subtextLayout and buttonLayout to exist before it fills them.

One oddity I carry over without changing its target is the second Rearrange assignment after contentBGLayout is created. As the existing comment notes, it sets contentBGFrame again and not contentBGLayout. I only rename its value to ShownOnly. Whether contentBGLayout should have had its own rule is a separate question that still needs a look, and I don't want to mix a behaviour change into a rename.

The edge cases to watch are geometric. FlexH is a flowing container, while the old Grid may have placed children differently. bgFrame holds bgImageLayout, bgLayout and, probably, bottomGradientLayout. Under FlexH these might line up horizontally instead of stacking, and that needs checking against the wide and normal window sizes chosen by Page.CurrentState.IsWideWindow. Destroy also has to behave when it runs after a partial creation, or when it runs twice.

A test should pin down that the rendered positions are unchanged in both wide and normal modes. It should check that the button sits vertically centred at the right with buttonRightPadding applied, that the text and subtext layouts land where they did before, and that the background fills the frame. It should also confirm that after Destroy every field named above is null, and that a second Destroy does not throw.